When the "OnlyUseUSBDrives" setting is on and the PC has a non-USB drive ahead of the USB ones, the recorder selection rows show the USB drives, but each row's open/close tray button and the set-drives action still act on drives by their overall position. So the wrong tray cycles and the wrong serials reach the publisher INI. Each row, and the buttons beside it, should act on the drive that row displays.

Right now the five open/close handlers call PTDriveEnum_OpenCloseTray with mainForm.hDrivesJP[0] through [4], and the set-drives routine walks the same enumerator handles in order. Without filtering, the row order matches the enumeration order. With OnlyUseUSBDrives on, non-USB drives are probably skipped when the rows are filled, so row N no longer lines up with hDrivesJP[N]. I don't want to compact or reorder hDrivesJP on the main form, because other code probably relies on it. Instead I'll give the control its own hRowDrives array of five. Load fills it with the handle of the drive it puts in each row. The tray handlers and the set-drives walk then read from that array. The low-byte handling of the handle sent to the robot and the INI writes stay as they are.

To test this, Program.Start needs a way to mark some drives as non-USB. A nonUsbDrives argument that sets PTROBOT_NON_USB_DRIVES does that. The setting is flipped on for the test and always reset in a finally block, so other tests are unaffected. With three PC drives, one of them non-USB, the test expects the following. The first row reads "Drive 2 (SIMDRV0002)" and the third row is hidden. Clicking the first row's tray button logs PTDriveEnum_OpenCloseTray(2, open). After picking top and bottom in the first two combos, the publisher INI holds TOP_DRIVE=SIMDRV0002 and BOTTOM_DRIVE=SIMDRV0003, not serials taken from the skipped drive.